The welfare list in the lobby shows a relief entry ("startup_fund"), but nothing covers what happens when a player opens it. A player whose chips are below the relief line should be offered the relief: the relief window opens and shows the amount, and confirming pops up the reward and credits the coins. Once the player is above the line, opening the entry again should show the server's refusal tip instead of the window, with the chips left unchanged. The test for welfare task rewards should exercise this path end to end against the test server.

Today AWelfareTaskRewardIsTakenOnce signs in, claims the "sign in today" task reward, and checks that a second claim is refused with "reward taken already". It does not touch the relief entry in the welfare list. The player's chips after the task reward are what I build on. I assert they sit below CardGameServer.ReliefLine rather than set them, so if the server's starting chips or task reward ever change, the test fails loudly instead of silently skipping the below-line case.

The flow I want to pin down goes in this order. I close the leftover reward popup from the task claim and open the "startup_fund" entry. Then I wait for UIStartupFundView to be active. Its coin text should read the relief amount in 万 units, formatted as ReliefChips * 0.0001. To confirm, I build an MButton with eventID 2 and pass it to OnButtonClick, because the prefab wires the OK button that way. Building the button is simpler than digging the real button out of the prefab. After the click, the UIRewardPopupsView should appear, the chips should rise by exactly ReliefChips, and the popup's rewardList should hold a single entry of that count.

The above-line half has a timing edge. The list refreshes after the claim, so a WelfareLobbyItem found earlier may be stale. I poll until an item whose entry is typeId "startup_fund" with state 0 exists, and I call OpenView on that item. Its tip should be exactly CardGameServer.ReliefRefused. I then let the engine run briefly and check that the relief window did not open late and that the chips did not move.

Other code probably has to change as well. The test server needs ReliefLine, ReliefChips and ReliefRefused. It also has to answer the relief query and the relief claim, and mark the entry state after the claim. The client side of UIStartupFundView and the welfare item's OpenView may need work so the flow goes through the server under test. That still needs a look. The test should pin the amount text, the exact chip delta, the single popup reward, the refusal tip text, and the absence of the window above the line.